When saved settings are loaded into the dialog, a fractional depth or height is rounded to a whole number, so a depth of 5.6 appears as 6. The sliders should show the stored value exactly, so that reopening the dialog does not quietly change the user's settings.

Right now, when settings are loaded, a depth or height above the slider's Max is clamped to Max. The comment gives 100 as Max for both sliders. Values at or below Max pass through Convert.ToInt32 before they reach radiusSlider.Value or heightSlider.Value, which rounds them to whole units. That rounding is what loses the fraction. The slider Value already takes a non-integer, because the clamp branch assigns Max directly and another branch above assigns settings.Height without conversion. So I can drop the conversion and assign settings.Depth and settings.Height as they are.

I'm keeping the clamp above Max and leaving the columns and rows handling alone. Nothing here guards the lower end, so how the sliders treat values below their minimum still needs a look. I'll update the comment to say values are kept unchanged. A test should load a depth of 5.6 and a height with a fraction and check that the sliders report those exact values. It should also check that a value above 100 still ends up at Max.